The line-up (formation) screen shows the selected formation's fight value as plain label text. It should be drawn in the game's image digits instead, so it matches the rest of the styled UI. Switching formations must not leave digits from the previous value behind.

Today the refresh on the formation screen fills the lbl_zhanli label with detail.roleFightVal.ToString(). It does this only when CurrSelectedFormation is non-null. I want the value drawn as digit images instead. The layout probably needs a cav_zhanli canvas in place of that label. MFUIImageNum.Show can place one image per digit into a canvas, so I use it rather than building the digits by hand. Because refresh runs again on every change, I clear the canvas with RemoveAllChildren(true) right after the loop that blanks the position labels. I do that before the null check, next to where the position labels are blanked. That way a stale number never stays around, and an empty formation shows nothing.

The existing formation test reads lbl_zhanli's text, so I drop "130" from that tuple. A new test should open the line-up and check the tree. cav_zhanli should hold exactly three image boxes, ui_common_shuzi1, ui_common_shuzi3 and ui_common_shuzi0, in that order.